Permission checks across the DMS pages pass a bare 12 to UserPermission.GetSw as the software identifier. A reader can't tell that 12 means the DMS module, and the number could drift from the real DMS identifier. Every check should name DMS directly, while each user keeps exactly the rights they have today.

In the approve-all handler, GetSw(5, 12) runs twice. The first call is an early return when the user lacks right 5. The second chooses whether the approval update is limited to Doc_UserId. The same literal 12 shows up in the setup, capture, approval and recycle-bin pages with rights 1, 3, 4, 5 and 18. In each case it is the DMS software id written as a number. I'll use the software enumeration in CommFunctions instead, cast to int because GetSw takes an integer. A local constant in each page would just spread the same magic value around, so the shared enum is better.

This only keeps behaviour the same if sSoftwares.DMS really equals 12. I still need to check that value and that the enum member exists, and to search for any other GetSw(..., 12) calls left behind. A test should show that users with and without right 5 get the same early return and the same WHERE branch in the approval update as before. The session-type branches (DMS, LOCAL, TMPL, user level 3) must stay in the same order.